The uninstaller moves its own executable to the temp folder before it starts deleting, so that the install folder can be removed. If uninstalling then throws, or finishes without success, the executable stays in temp and is gone from the install folder. The user then has nothing to run to try again and has to clean up by hand. When uninstalling does not complete, the uninstaller should be back where it was, so a second attempt is possible.

Right now `Apartar` moves the running executable into `Path.GetTempPath()` under a name built from the file name plus a GUID. That works because Windows lets a running program be moved within the same volume, even though it cannot be deleted. The method returns nothing, and it swallows `IOException` and `UnauthorizedAccessException`, since a temp folder on another disk makes the move fail. `Main` then runs the uninstall and never uses where the file went. So on an exception, or when `resultado.Exito` is false, the install folder is left partly cleaned and has no uninstaller in it.

I'll have `Apartar` compute the target path once and return it, or null when the move failed. A new `Restituir` moves the file back. I call it from the catch block before the error `MessageBox` and also when `resultado.Exito` is false. Moving back only makes sense under certain conditions, so `Restituir` checks them all. The move must have happened. The directory of `ejecutable` must still exist, because the uninstall may have removed it, and creating it again would leave an empty shell behind. And no file must already sit at `ejecutable`. I chose that over recreating the folder or overwriting the path. Failures of the move back are swallowed with the same exception filter, since the error message shown next already explains what went wrong. On success nothing is restored, and the temp copy stays behind just as it does today.

Tests should pin down four cases. A forced failure puts the executable back at its original path. A missing target directory leaves it in temp without throwing. A null path, from a move that never happened, does nothing. A successful run does not restore it.